The jog and mode-switch code has variable names that say the opposite of what they hold. The flag read from output 1082 is called `slowMode`, but it means INC versus CONT, not slow versus fast. The switch sequences keep mode results in names like `contOk` and `fastOk`, but a true value there means the switch failed. One variable, `incOk`, is also reused for the Fast/Slow result. The X-activity timestamp carries an unclear "Cn" in its name. I want names that match what each value means, with no change in behaviour, so the INC/CONT and Fast/Slow logic can be read and changed safely.

In the jog path, `GetOutputState(1082)` is read into a local called `slowMode`. The comment on that line says output 1082 set means INC (step) mode and cleared means continuous jog, and the branch that follows does INC-style rate-limited single steps. So the value is the INC/CONT state. The name suggests the Fast/Slow axis, which is a separate setting in this code with its own `SetFastSlowMode`. Anyone reading the jog branch could easily mix the two up.

The two mode-switch sequences are worse. `SetIncContMode` returns the resulting INC state as a nullable bool, and `SetFastSlowMode` returns the resulting Slow state the same way. In the CONT/Fast sequence those results go into `contOk` and `fastOk`, and the code returns failure when they are true. An "ok" that is true on failure reads backwards. In the INC/Slow sequence the INC result goes into `incOk`, and then the Fast/Slow result is assigned into the same `incOk`. That works, but it hides that the second check is about the slow state. I name each value after the state it reports. `incNow` holds the INC state and `slowNow` holds the Slow state, in both methods. The failure conditions then read directly: "still INC" when `incNow` is true, and "still FAST" when `slowNow` is false. Giving the second result its own variable costs nothing and removes the reuse.

I considered inverting the values or changing the comparisons, for example storing "switch succeeded" booleans. That would touch the null handling, which the comments describe carefully. In the CONT sequence, `?? false` means a null (failed read) goes on. In the INC sequence, `== false` fails only when the state is definitely CONT, so null also goes on. Both paths let an unreadable state through, and a rename keeps that exactly. Rewriting the conditions would risk a behaviour change for no gain, so I only rename and leave every operator, message string, and `Thread.Sleep(_settings.ModeSwitchDelayMs)` call as it is.

The continuous-jog loop keeps a local `lastCnXActivity`. It is the latest X activity stamp, seeded from `GetLatestXActivityUtc()` and set to now when it equals `DateTime.MinValue`. It is then advanced whenever `latestX` or `latestX2` is newer, and it feeds `idleMs` for the keep-alive and stop-timeout stages. The "Cn" part is unclear and adds nothing, so it becomes `lastXActivity`. I have to rename every use inside the loop, including the nested inner check, or the build breaks. The compiler will catch any I miss, since the old name will no longer exist.

Scope needs care. `incNow` is declared in two separate methods, which is fine. `slowNow` in the INC sequence is a new `var` declaration rather than a reassignment. It takes the return type of `SetFastSlowMode`, which the existing `?? false` usage suggests is already nullable, so the `== false` comparison behaves as before. No other file needs changes, since all of these are locals.

Behaviour must stay identical, so a test should check the existing contract rather than anything new. It should cover these cases:
- In the CONT sequence, failure is returned only when the INC result is true, and a null INC result continues.
- In the INC sequence, failure is returned only when a result is false, and null continues.
- The Fast/Slow failure messages still name SLOW and FAST as they do now.
- With 1082 set, the jog takes the INC branch.